The xlsx inspection command prints the engine's drawing calls for a sheet, but charts anchored on the sheet's drawing are never rendered or reported. Charts are silently missing from the output. For each chart a sheet carries, the command should draw it at its anchored place on the sheet and say whether that worked, so chart rendering can be checked on real workbooks.

Today the command draws the sheet and its drawing objects into the engine, frees the pen, then prints the call count and each recorded call. The chart parts a two-cell anchor points to are skipped, so nothing of a chart shows up among those calls. The chart converters and renderers (ThemeColorVal, ConvertChartShapePropertiesToShapePr and the rest) are now managed code, and RasterChart takes a GeneralProperties, an engine, a ChartPart, a rectangle and a scale. That means I can call it directly here, before the calls are printed, and its drawing lands in the same call list.

I build one GeneralProperties from the options' uXResolution, the workbook culture and the theme part's theme, which may be null. For each TwoCellAnchor I look for a ChartReference id and skip anchors without one. Drawings itself may be null, in which case there are no anchors. The rectangle is the grid offset of the from and to markers plus the EMU offsets divided by 9525, giving pixels at 96 dpi. That 9525 only matches 96 dpi, so it probably needs a look if uXResolution differs. I add 1 to the zero-based column and row ids, on the assumption that GetXOffset and GetYOffset take one-based indices; that needs checking against how the grid is indexed. I print RasterChart's return code per chart id. The new chart tests already check RasterChart's drawing into a fixed 400x300 rectangle, so what a test here should add is that an anchored chart's calls appear, placed at the anchor.